The 3D view picks its camera facing by checking whether the GPS has a course, but then reads the projected course. When a course exists without a projected course, the view can fail or point the wrong way. The facing should use the projected course only when one is available.

Right now, when the camera facing is set, the code tests GPS.Instance.Course.HasValue and then reads GPS.Instance.ProjectedCourse.Value. These are two different nullable values. If Course has a value and ProjectedCourse does not, the .Value access probably throws. If ProjectedCourse has a value and Course does not, we fall back to CurrentState.Aircraft.Course even though a projected course exists. Either way the check does not guard the value it is meant to guard.

The fix is to make the condition test ProjectedCourse.HasValue, so it matches the value it reads. I could instead switch the value to Course to match the check, but the intent seems to be facing along the projected course, so I am keeping that. The fallback to the aircraft's course stays as it is. A test should set a Course with no ProjectedCourse, and the reverse, and check that aircraftFacing comes from the right source without throwing.